The home screen's message button has no popup behind it yet, so the server's message has nowhere to appear. The message dialog should show the server's text with an OK button. It should show the button that opens the linked page only when the message actually carries a page, and that button should open the page.

This file registers prefab builders in Resources.Prefabs for the server area's popups. Right now it covers only UIFriendLeaderboard and SavedGamePopup, so loading "Popups/UIDialogMessage" finds nothing. I am adding a builder in the same style as SavedGamePopup. It creates a GameObject with the UIDialogMessage component and wires txtContent, btnOk and btnGoPage through Node under the names "Content", "Ok" and "GoPage". I also update the file's header comment to mention this popup.

The popup starts inactive, and the page button starts hidden as well. The intent is that Start reveals the page button only when the message has a page. That depends on UIDialogMessage's own code, which I still need to check. If I left the button visible by default, a message without a page would show a dead link. The test should run both cases, an empty page and a real address. For each it should check the text, that the dialog is active, and that btnGoPage is active only when there is a page. It should then click the page button and confirm the address lands in Application.OpenedUrls.